Some local names in the boss aspect code are vague or misleading. In the warcall ally loop the status-effect manager is called `man`. In the altar hover code, the value that `AltarRoll` returns is called `prefix`, but it is the rolled aspect selection, and it only becomes a prefix after `HoverPrefix` formats it. These names can make readers stumble. They should say what the values hold and match the naming used elsewhere, with no change in behavior.

In the warcall loop, `SEMan man = ally.GetSEMan()` holds the ally's status-effect manager. It is used in two places: to look up the existing `ArenaWarcall` by `WarcallHash`, and to add `_warcallTemplate` when no warcall is found. "man" reads like a person rather than a manager. In the hover block, the result of `AltarRoll(id, __instance, now)` is named `prefix`. It is only passed into `BossAspectInfoRules.HoverPrefix(...)` together with the highlight colour, and that call is what builds the prefix. So the local is the selection being formatted, not the prefix itself. The sibling code I am aligning with already calls the aspect string `selection` (element-bonus path), so I use that name here too.

This is a pure rename. I rename to `manager` and `selection` at every use in each scope. I leave `id`, `window` and the `_hover*` cache fields alone, so the rebuild conditions stay exactly as they are. Before using `selection` I check that nothing else in the enclosing method already declares it, because a clash would not compile. The same cleanup is also being applied in other files (`id`→`selection`, `write`→`data`, `move`→`bonus`). No new test is needed. The existing hover and warcall behavior should stay identical, and a successful build is the main check.